The workbook control's cell-type checks (finding and removing RenveFen-owned cells in a range or a sheet's used range) use their own cell-type enum, not the shared WorkbookUtils one. They should use a single shared definition so callers and helpers agree on the values.

Today RemoveRenveFenSensitiveCells takes a RenveFenWorksheetCellTypesX, and the sheet-level path passes RenveFenWorksheetCellTypesX.All over the used range. GetRenveFenCellTypesInRange builds its flags result from the same type, starting at None and OR-ing in MappingFile and DatasheetFile. That enum appears to be a second copy of what WorkbookUtils now defines as RenveFenWorksheetCellTypes. Keeping two copies invites drift, and a value from one can't be handed to a helper like DoesCellTypesContainRenveFenCells without a cast.

I'll switch the signatures and uses to the WorkbookUtils enum, writing out the full RenveFen.Utilities.WorkbookUtils qualifier. A using directive would be shorter, but the plain name could clash with something else visible in this namespace, so the full name keeps it unambiguous. The members I rely on (None, MappingFile, DatasheetFile, All) all exist in the shared enum. Any other caller of these methods, and the old X type itself, still needs a look. A test should check that a range referenced from both the mapping file and a datasheet reports both flags. It should also check that the All path still clears the used range.